The helper code in Module1 carries clutter that makes it hard to read and review. Pointer-to-void helpers spell out casts the language already performs. Plain internal bool helpers carry return-marshalling attributes even though they are never called across a native boundary. The large-allocation cutoff appears as a bare 4096 in several allocators, so the rule that memory must be freed by the matching path rests on copies staying in sync. I want this cleaned up with no change in behaviour, so the allocation rule lives in one place.

Today the AsVoidPointerFrom… helpers (Io, Xc, Ii, Iv, Xb, Xa, Wz, Wy, Uint, Odb) each return their argument with an explicit (void*) cast. The iterator comparison helpers and StringEqualsCString are marked [return: MarshalAs(UnmanagedType.U1)]. Several allocators compute a byteCount and pick AllocateBigBlock when byteCount >= 4096ul. Otherwise they call @new, or return null when the count is zero. The System.Runtime.InteropServices import exists only to support those attributes.

The casts are noise. C# converts any unmanaged pointer type to void* implicitly, so returning _It directly compiles to the same thing. The MarshalAs attributes only matter when a method's return value crosses into native code through P/Invoke or a marshalled delegate. These are ordinary internal static methods that compare two longs or test CompareString against zero. For managed callers the attribute does nothing and only suggests an interop contract that doesn't exist. Before removing them I still need to check that none of these methods is turned into a native callback anywhere else in the project. That is the one case where dropping U1 would change the ABI, because the default bool marshalling is four bytes.

The threshold is the part with real consequences. The comment above the ODB allocator says memory must be released through the path that matches the size it was allocated with. A 4080-byte request goes to @new and a 4104-byte one goes to AllocateBigBlock. If one allocator's literal ever drifted from the deallocation side, memory would be freed through the wrong path. I'd rather every allocator in this file, the ODB one and the afm, afo, age, agh and afq variants, compare against the single named value BigBlockBytes. I need to confirm that it is defined on Module1 as 4096 and that the matching deallocation code uses it too; if not, I define it there. I considered folding the whole ternary into one shared allocate helper, since the six copies suggest it. But that changes more structure than this cleanup needs, so for now I keep the expression in place and only name the constant.

The edge cases stay as they are. The comparison is still >=, so exactly 4096 bytes still goes to AllocateBigBlock. A zero count still yields null rather than a zero-byte block. The ThrowLengthError guards before each multiplication are untouched, and the per-type record sizes of 56, 80 and 48 are unchanged.

Once the attributes are gone, the InteropServices using is probably unused. I'll drop it and rely on the compiler to tell me if anything in the file still needs it. I'll also search the partial class for other hard-coded 4096 comparisons so the deallocation side doesn't keep a stray literal.

Tests should pin the boundary behaviour. A request just under the cutoff, for example the 170-record ODB case at 4080 bytes, should take the @new path. The 171-record case and an exact 4096-byte request should take AllocateBigBlock. Zero should return null. Each allocation should round-trip through its matching release path. For the comparison helpers, a simple equal/not-equal check on iterators holding the same and different addresses is enough. If any of them turns out to be reachable from native code, a test should cover that call too, to show the one-byte return expectation no longer applies.